When an invoice format of A4 or A5 is set but the ticket format is a roll width, printing in "Paged" ticket size mode still cuts the invoice to the ticket height. It works the other way round too. The printed page should follow the same format choice the invoice document uses.

Right now PrintHelper decides isPaged only from settings.TicketSizeMode and settings.TicketFormat. It turns paged mode off when that string contains "A4" or "A5". The report code that builds the invoice picks its layout differently. It resolves the format as InvoiceFormat first, then TicketFormat, then "80mm", and switches to the full-page corporate layout on the same A4/A5 test. So the two can disagree. With InvoiceFormat "A4" and TicketFormat "80mm", the full-page document is built but printed on a page clipped to TicketHeightMm, or to 150 mm when that is 20 or less. With the settings reversed, a till receipt loses its paged height.

I'd rather not copy the precedence into PrintHelper, since two copies would drift apart again. I'll move the precedence and the A4/A5 test into internal static helpers on ReportService and call them from both places. A null TicketFormat with no InvoiceFormat still comes out as not full-page, as before. Tests should cover both mismatched combinations and check that isPaged matches what the report decides. Other code that calls Contains("A4") probably needs a look too.